The alarm-sound dispatch lowercases the chosen sound file path again for every extension check, six times in all. The code should read more cleanly and do that work once, while choosing the same player for each file type as it does today.

Right now the code picks a player by testing option10 against wma, mp3, wav and mid for AxWindowsMediaPlayer2, and against rm and ram for AxRealAudio2. Each test calls LCase(option10) afresh, so one path is lowercased up to six times and the condition lines are long and hard to scan. The cleanest fix is to lowercase once into a local, soundFile, and test that local. The players still get the original option10, so the path keeps its original casing when passed to the player. I am not changing the suffix matching itself. Because the checks are bare suffixes with no dot, a name such as "alarmwav" still matches, and I leave that as it is.

Behaviour should not change. I keep the non-short-circuit Or. Each operand is a pure EndsWith call on a string, so switching to OrElse would change nothing observable and is not needed here. Any test only needs to confirm that upper-, lower- and mixed-case names for each extension still reach the same player, and that an unlisted extension still plays nothing.